When an action in the eCTD plugin controllers fails, the 500 response sends the caught exception object back to the caller as the body. Clients receive exception messages, stack traces and other internal detail they cannot act on. Serializing an exception object may also fail for some exception types, which would break the error response itself. The wanted outcome is that every failing endpoint in this controller returns a plain 500 status with no exception payload. The full exception should still go to the server log so operators can diagnose the failure.

Every action in this controller has the same pattern. A try block does the work, and a catch on Exception calls Log.Error with a message naming the operation plus the exception, then returns StatusCode(500, e). Some actions also have a finally block. The first argument gives the status. The second argument becomes the response body, so the framework serializes the whole exception object to the client. This happens in ReadDefaultFile, ValidatePath, ValidateFolderLocation, ValidateDefaultFile, GetAllProfilesByRegionAndDtd, GetAllContentPlans, IsFeatureSupported, AutoBuildingSubmissionLogic, GetDmsForExcelTracking and one more handler that logs under the ValidateDefaultFile name.

Callers gain nothing from that body. They cannot act on a server stack trace, and it exposes internal type names, messages and paths. Serializing an Exception is also fragile. Depending on the serializer, some of its properties may not serialize cleanly, and then the error path itself could throw. The diagnostic value already sits in the Log.Error call that runs just before each return, so the body adds nothing the operators lack.

The smallest consistent fix is to call the single-argument StatusCode(500) in every catch. Callers still get the 500 status, and logging is untouched. I considered replacing the exception with a curated ProblemDetails message, or moving all of this into a global exception filter. Either would change response shapes that clients may rely on, or need wiring outside this file. Removing the payload in place keeps the behaviour local and predictable. The finally blocks stay exactly as they are, so whatever cleanup they do still runs. I will leave the log message texts as they are.

I need to catch every occurrence in the file, not only the ones I look at first. A search for "StatusCode(500, e)" should come back empty afterwards. For tests, each action should get a case that forces its dependency to throw. The test should assert that the result is a 500 status with no value, and that the logger received the exception. It should also check that any finally-block side effects still happen.